Converting an old-style report never completes correctly. ConvertReport reports failure for every report because the template it fills in has no Comments section. Even apart from that, several old settings are never carried over: the report name, order-by, months reported, decimal precision and beginning page number are looked for in the wrong section, or under names the template does not use. Old reports should convert with all of these settings in the places where the current report layout keeps them, and conversion should succeed whenever the template's two main sections are present.

ConvertReport reads the GeneralProperties node, then the GeneralInformation node, then a Comments node from ReportSource. If any one of them is missing it returns false. Its own header comment admits that GetNewReportSource never creates Comments, so every conversion ends in false. Inside the first two blocks some lookups are aimed at the wrong parent. OrderBy, MonthsReported and DecimalPrecision are searched under GeneralProperties, but they belong to GeneralInformation, and the order-by value is stored there as GroupBy. ReportName and BeginningPageNum are searched under GeneralInformation, but the title is ReportTitle under GeneralProperties, and that is also where the page number lives. Each lookup is guarded by a null check, so these mismatches give no error. The values are simply dropped.

One option is to make GetNewReportSource emit a Comments section. That would change the layout of every new report just to fit the converter, so I'd rather point the converter at the layout that already exists. For the comment settings I keep the commNode block and select GeneralProperties as its root. For the misplaced fields I use relative paths like "../GeneralInformation/GroupBy" and "../GeneralProperties/ReportTitle". That keeps the two-block structure and each block's null check unchanged, instead of reshuffling assignments between blocks. It reads a little oddly, but it keeps the change small and easy to compare against the old record names. The header comment must stop saying that Comments causes a false result.

Edge cases: "tNumPage" may still be missing from the old records, and the page-number block has its own branch for that, which I leave alone. Names missing on either side are still skipped silently, and that behavior stays. I still need to check that the child names the comments block selects relative to commNode actually exist under GeneralProperties. If any of them lives elsewhere, or has a different name, it will be skipped silently in the same way the fields above were, so it probably needs the same kind of path fix. I should also check whether other callers or other converters assume a Comments node exists.

A test should build a template through GetNewReportSource and pass a RptSrcRecColl holding tName, tFacility, nOrderBy, tMonths, _Format, tNumPage and tRemark_. It should then assert three things: ConvertReport returns true, each value lands in its new spot (ReportTitle, GroupBy, MonthsReported, DecimalPrecision, BeginningPageNum, Facility, AllowComments), and the comment-related settings are populated. A second case with an empty collection should still return false.